When the Filename or Last modified sort item is clicked in the main window's menu, the app looks for its up and down arrow images beside the executable by gluing a Windows backslash onto the startup folder. On systems where backslash is not the directory separator, that path is wrong and the arrow cannot be loaded. The sort arrows should appear on any platform.

Both sort menu handlers run the sort and then read `lvwSubItemSorter.Order` to decide which arrow to show. They build the image path as `Application.StartupPath & "\down.png"` (or `"\up.png"`) and pass it to `Image.FromFile`. On a system that uses `/` as the separator, the backslash is not a separator, so the path is wrong and `FromFile` probably throws. That ends the click handler and the arrow never shows. I will build the path with `Path.Combine(Application.StartupPath, "down.png")` and do the same for up.png. `Path.Combine` inserts the platform's separator. It also handles a startup path that already ends in a separator, which hand concatenation gets wrong.

The same hard-coded backslash turns up elsewhere. The selected-folder watcher path and filter, the file names in the list, and the cache paths in modCache all use it, so those should get the same treatment in this pass. A test should click each sort item through `PerformClick`. It should check that the list order changes in the expected direction, that the clicked item gets a non-null image, and that the other item's image is cleared. For that to work, the test setup has to place down.png and up.png in the test host's startup folder and delete them on teardown. The existing test that calls `sortFiles` directly can move into that new test.